The schema tests in Data.Tests only check the AuditLog, Configuration and WindowsLog database contexts. The indicator databases are not checked at all, so drift between their EF models and the expected schema goes unnoticed. They should be covered the same way.

The test class keeps a dictionary from a schema name to a factory that builds a DbContext. Entries exist for "AuditLog", "Configuration" and "WindowsLog", and the tests probably iterate over it, comparing each model against files in SchemaFolder. The indicator contexts, NorviViaDbContext and NorviViaMasterDbContext in RalvoRix.Db, have no entries, so nothing checks them. The fix is to add "Indicator" and "IndicatorMaster" entries that construct these contexts with ConnectionString and false, matching the AuditLog pattern. I am assuming their constructors take those two arguments, which I still need to confirm. The test project also needs a using for RalvoRix.Db and likely a project reference.

Building these models may expose mapping issues. PersistableScalarCollection<T> is stored in a single column, so it should be marked [ComplexType] for EF to map it. Expected schema files for both new names probably have to be added under SchemaFolder. The tests should show that each context's generated schema matches its checked-in file.